The symbol picker names loco types DieselShunter, Electric, Steam and SpecialLoco, but the RailCom loco type enum only knows its LOCO_TYPE_* names. So the picker's choices cannot be matched to a type. Those names should resolve to the same four types.

Today the enum has the LOCO_TYPE_* members. LOCO_TYPE_MISC is not a bit of its own: it is electric and diesel ORed together, 0xC0. Its comment says so, and it is the last member, with no trailing comma. The picker uses other words for the same four types, so nothing in the enum carries those names. I add DieselShunter, Electric, Steam and SpecialLoco as aliases equal to the existing members. I do not give them new values, because the wire values must stay exactly as they are. Another enum in this change takes the same aliasing approach for function types.

Because the members share values, ToString and Enum.GetName on a value such as 0xC0 may return either name. Parsing each new name also yields the right value. I probably need to check any code that formats the enum by name, or that iterates Enum.GetValues, since the new members add duplicate values. A test should check that each picker name parses to the matching LOCO_TYPE_* value, and that SpecialLoco equals ELECTRIC|DIESEL.